The Helm plugin's build output folder is being renamed from "005_Helm" to plain "Helm". Test setup still looks for helm.dll under the old "005_Helm" name. Tests that stage the Helm plugin must keep finding it after the rename.

In DralavioEnv's setup, the code copies helm.dll into the environment's plugins folder. It finds the file with TestDir.Built("005_Helm", "helm.dll"). The same setup also copies PluginIf.dll from "006_PluginIf" and packages that as the kosi enterprise-plugins 1.7.1 package. Now that the Helm project's output lives under "Helm", the old path points to a folder that no longer exists. The copy would fail, and every test using this environment would break during setup.

The fix is to change the first argument to "Helm" and leave the file name as it is. The "006_PluginIf" path stays as it is, because only the Helm folder is being renamed. PluginTests builds a plugin list with the same old Helm path, so it needs the same one-word change. I should search the project for any other "005_Helm" strings, such as build scripts or project references. The check here is simple: tests that use DralavioEnv and PluginTests should load helm.dll again without a missing-file error.